The job tests check how far a paddle turns around its planet when a key is pressed, but each test measures this its own way. One test sets the key by hand and diffs the angle over a frame. Another keeps a private helper that only knows the D key. The rule tests now being written need the same measurement, so it should live in one place, take any key, and be usable from any test class. It must also report the true small turn even when the paddle crosses the point where its angle wraps around, so the assertions cannot fail by a full circle.

At present J01's paddle check presses A with Input.SetKey, records Angle(paddle, planet), runs Engine.Frame, and asserts the difference is about -2. J07 has a local Turn function that closes over its own paddle and planet transforms, taps D and returns the raw angle difference. Both subtract two angles directly. If Angle wraps at some boundary, which it probably does, a paddle crossing that point gives a difference near ±360 instead of a few degrees. The new rule test, which checks that clockwise input wins when A and D are both held, needs the same measurement from a different class.

I'll move the helper into the shared Play static class as a public Turn(KeyCode) that finds the ScalePaddle and BasicPlanet itself, taps the key and normalises the difference with ((d % 360 + 540) % 360) - 180. That maps any result into the half-open range from -180 up to, but not including, 180. The expected turns here are -2, 3, 2 and 1.5 degrees, far from that edge, so the normalisation only removes wrap jumps. I'm choosing this over promoting J07's closure as it stands, because the closure is tied to one key and one test's locals. The first paddle found is the one measured, which matches what J07 used.

After that, J07 no longer needs its planet transform, so I'll drop it, and its three Turn calls pass KeyCode.D. J01's four lines become one call with KeyCode.A. That does alter the test a little. Tap probably releases the key afterwards, where the old code left A held, and Tap's frame count still needs a look to be sure the -2 expectation still holds. The later radius assertion of 9 should not depend on that. The tests should pin down the per-tap turn for each key and power state, and the clockwise-wins rule.